The nested class that represents a single movable bend point in the force-directed edge routing code is called `Bend2`. The name says nothing about what the class is for, and the "2" suffix suggests there is a first version somewhere, which there isn't in this router. Anyone reading the simulation loop, the straightening pass, the bend pool or the repulsion and force routines has to work out from context what a `Bend2` is. Please give this class a descriptive name that conveys that it is a bend point moved by the simulation. Keep behaviour exactly the same.

The router keeps a linked list, `bends`, of small mutable objects of the nested class `Bend2`. Each one carries a position (X, Y), a step length, accumulated force components, a bias, a length, and a back-reference `Cell` to its own list cell so neighbours can be found through `Pred()` and `Succ()`. The main routine seeds the list from the source point and the existing edge layout. It checks segments against obstacles with `IntersectsObstacle`, subdivides segments, and then iterates: `ComputeRepulsion` for every bend after the first, and `ComputeForce`, `UpdateStep` and `MoveBend` for the interior ones. Afterwards it drops nearly collinear points and writes the interior bends back into the edge layout. Instances are recycled through `bendPool` via `CreateBend` and `ReleaseBend`.

Nothing here is broken. The issue is only the name. "Bend2" hides that these are the moving particles of the simulation, as opposed to the static points of the edge layout that they are copied from and written back to. The trailing digit also reads like a leftover from an earlier revision. I want a name that says these are bends that move, so `MovingBend` fits. It distinguishes them from the layout's own points without suggesting a different algorithm.

A type alias or a subclass would keep the old name alive alongside the new one. That leaves two names for one thing, which is the confusion I'm trying to remove. Since the class is `internal` and nested, the cleanest approach is a straight rename of the class, its constructor, and every reference.

The references are numerous but mechanical, and they are almost all casts out of `ListCell.Info`. The list cells store `object`, so each cast has to change or it won't compile. There are also the parameter types of `ReleaseBend`, `SubdivideSegment`, `ComputeRepulsion`, `ComputeForce`, `UpdateStep` and `MoveBend`, the return type of `CreateBend`, and the `new` expression in the pool fallback. The cast of the object popped from `bendPool` must change as well. So must the cast on the value returned by `bends.RemoveCell`, which is where a dropped bend goes back to the pool. Field names, the `Reset()` call in the constructor, and the existing comments stay as they are.

I should check whether anything outside this type names the nested class. Being `internal` and nested, it could in principle be referenced elsewhere in the assembly. That is probably not the case, but I'll search the project for "Bend2" to confirm. Reflection or serialization by type name would also break silently, and nothing suggests that happens with these transient objects, but the search covers it too. Note that the local variable `bend` in the main routine is declared with this type and later reassigned in the output loop, so that declaration must change along with its later cast.

Because the change is a rename only, the behaviour to pin down is that routing output is unchanged. A useful test routes an edge around one or two obstacles and compares the resulting point list with the result from before the rename. It should exercise both the path where the straight segment already clears the obstacles and the path where the simulation loop runs. It should also route several edges in sequence, so that pooled bends are reused and `Reset` is shown to clear them properly. Successful compilation already catches any missed cast.